Several test classes each write their own way of logging the seed user in. Some run the real login scene and some fake the SmartFox handshake by hand. The copies have drifted apart: they differ in which prefs they set, how they wire the loading screen, and when they stop waiting. Several also share a name, so one can hide another or be confused with it. I want every test that needs a logged-in user to go through the game's own login scene in one consistent way. The stadium play tests should log in as their seed user like the rest.

Today the stadium play tests have a private, parameterless LogIn. It sets serverIpPrefs, sets commId_prefs to Me, and marks the three comics as seen. It then builds an inactive ConnectScene, adds a ConnectionLoadingScript, and passes it through Wire, which fills every empty public Text, Image or GameObject field with a new child. Finally it activates the scene and asserts that the active scene becomes "Stadium v4" within 100 frames. The front office tests have a near twin called Login(string). It wires StepList, Step2List and LoadingBar by hand and waits until the loader is destroyed. The start tests, the comic/draft/store tests and the stadium build tests each have their own version too. Two of those skip the scene and drive SmartFox directly.

The problem is duplication and drift, not one broken test. The same login idea exists in five shapes. The ones that talk to SmartFox by hand skip whatever ConnectionLoadingScript does between connecting and leaving the scene, so a regression there would pass them unnoticed. The names also collide. A derived LogIn() sits next to any base helper with that name, and C# resolves the derived one first, so a reader cannot easily tell which one runs.

I am putting one LogIn on GameTest that runs ConnectScene. It takes an optional commId and a host defaulting to "127.0.0.1", and it returns the loader. Every class can then share it, and StartTests can reuse it for a first-time user by passing only a host. Here I delete the private LogIn and call LogIn(Me) in each journey test: J13 through J18, J29 and InConcessionLeavesALaterLockerTimerAlone. I choose the real scene over the SmartFox shortcut because it is the path a player takes, and the scene already lands a known user in the stadium.

There are differences to watch. The shared helper wires only StepList, Step2List and LoadingBar, not every empty field the way Wire does. Those three are probably all that ConnectionLoadingScript touches during login, but I should check that no other public field is dereferenced before the script leaves the scene. The stadium version also asserted the scene name. The shared one only waits up to 100 frames for the loader to go and does not assert. In these tests a login that fails will still surface, because the following Stadium(...) and GameObject.Find("zone7a/player2") steps depend on the seed user's profile prefs. J15 sets DiamondCards on the server user before logging in, and that order still holds. J16 sets "lastoffline" after login, so the login scene must not overwrite it later. That order is also unchanged.

Wire itself stays in this file, because the stadium scene builders still use it to fill components. Only the login use of it goes. The other classes move together. FrontOfficeTests switches Login to LogIn. NewStadiumBuildTests and ComicDraftStoreTests drop their SmartFox versions, and the reset-tap test now logs in as "seed-user-1" and fetches the shared SmartFox object afterwards. StartTests' RunConnectScene becomes a thin call that returns the active scene name.

For tests, the existing journeys should still pass with the user landing in "Stadium v4". The start tests should still report the right next scene for a new user and for an unreachable host, since that is where the scene-name check now lives. One case worth pinning down is that a returning commId skips the comics and reaches the stadium, while no commId does not.